The test file has drifted. The `Entry` helper still takes employee range parameters that the tests probably never vary, so it advertises a dimension the suite does not exercise. Several theories also carry cases that repeat what neighbouring cases already cover, or that tie a test to incidental details of the shipped rights file. The suite should be trimmed to the cases that each pin down a distinct behaviour. `Entry` should always write the default employee range. Coverage of the rules under test must not be lost, so each theory stays readable and a failure points at one clear cause.

`Entry` builds an `<Entry>` XML element from role, state, data type and consultant and client ranges. It also takes `employeeFrom` and `employeeTo`, with defaults of "*" and empty. If no test passes anything else, those parameters only add noise to every call site and suggest employee filtering is under test when it is not. I'll drop them and write `EmployeeFrom='*' EmployeeTo=''` literally, which keeps the emitted XML identical for every existing caller. I still need to check that no call in the file passes an eighth or ninth argument, because the build would break. The `type` parameter stays, since it is a real knob.

In `ShippedRightsFileGrantsSomePairs`, the name promises only that some pairs are granted. One positive case (4711, 101) and the negative cases are enough for that. The extra positives (2500, 99999) and (1001, 3) couple the test to more of the shipped file's contents, so ordinary edits to that file would break it without any logic change. The program theory checks that `CheckProg` and `CheckOB` follow `programAllowed` for DALTEVO0224. The trailing `Assert.False(nuKo.CheckProg("P0000099"))` asks a different question, how an unknown program is treated, and repeats it on every row. It doesn't belong there.

In the range theory, (1500, 8, false) against a client range of "7" to empty is close to other exclusion rows. Among them is the "3"–"5" case with client 6, which already shows a client outside the configured range being rejected. In the state theory, ("Allow", 1002, 2, true, true) sits beside rows that already cover both clients under Allow, though consultant 1002 otherwise appears only under Deny. What must still hold afterwards: open-ended and bounded consultant ranges, malformed bounds like "x", the "0000" data type row, and the Deny and flag variations in the last theory all remain and keep passing unchanged.